Bill list reports crash with a FormatException whenever a bill's Grand_Total has a fractional part, such as 12.50. The reports should total Grand_Total including paise/cents, so bills with decimal amounts print and the report totals are exact instead of failing.

In this report loop, each row's Grand_Total goes through Convert.ToString and then Convert.ToInt64, and is added to FinTotal, a long. A null value becomes "" and is then replaced with "0", so empty values are already covered. Any fractional string still throws, because ToInt64 only accepts whole-number text. Rounding the value or truncating at the point would hide money, so the right fix is to keep the sum as a decimal. I'll change FinTotal to decimal and parse with Convert.ToDecimal. Decimal is exact for currency in a way that double is not, and it has far more range than long, so the old overflow argument for long no longer applies.

The same ToInt64 summing pattern appears in the other bill reports (tamt, Rtotamount, grandAmount), so those need the same switch. They don't substitute "0" for an empty value, so a DBNull there still throws. Wherever FinTotal is formatted or printed later, I should check that the output is still fine now that it is a decimal. Tests should check that "12.50" plus "10" gives 22.50, and that an empty Grand_Total counts as zero. ToDecimal follows the thread culture when parsing, which probably matters too.